The button-building code in the dialogue class uses single-letter locals such as y, n, c, a, b and d for the buttons it creates. In the Custom case the letters do not even track the labels: the third button is d, not c. That makes the code harder to read and review. The same kind of vague naming (num, array) also appears in the settings code. Rename these locals to descriptive names without changing any behaviour.

Right now the YesNoCancel case makes three buttons held in y, n and c, and wires them to OnAccept, OnDecline and OnCancel with the texts BUTTON_YES, BUTTON_NO and BUTTON_CANCEL. The Custom case makes up to three buttons, each only when Action1, Action2 or Action3 is non-empty, held in a, b and d. The letters carry no meaning, and the a/b/d jump suggests a gap that isn't there. I'll name them yesButton, noButton and cancelButton, and action1Button through action3Button, so each name matches its label or its Action property. I'm not pulling the repeated create/subscribe/set-text pattern into a helper. That would be a structural change, and this pass is meant to be names only. The case locals share the switch block's scope and the Custom ones sit in separate if scopes, but the longer names are all distinct, so they can't clash with each other. I still want to check that the earlier case, which already uses no, doesn't collide with noButton.

The same cleanup goes into the settings code. The FindIndex result becomes index, the field-of-view int becomes fieldOfView, and the split array in the resolution parser becomes parts. In the field-of-view line I'll also write (float)30 as 30f, which gives the same value. No logic, condition or string changes anywhere, so behaviour should be identical. Existing tests covering dialogue button creation and the resolution parsing should pass unchanged. Beyond that, the checks are a clean compile and confirming that each button still gets the same handler and text.